When the data-import page denies access, it redirects to the message page with a plain "NoRights" MessageId in the URL. Other forms are moving to an encoded MessageId. This page should do the same, so the message page can read the value and show the correct message.

The page checks `Permission.UserRights` for "Data Import from other Company" in two places. On load it bails out when the result is 0. On the submit path it bails out when the result is -1. Both send the user to Mesage.aspx with a literal "NoRights" in the query string. Forms across the project are switching to build that parameter through `new Decode().QueryStringEncode(...)`. The message page probably expects the encoded form, though I still need to confirm how it reads the value. A page left on the raw value would then show the wrong message or none.

I'll keep the conditions and the `return` after each redirect as they are and wrap only the literal. That matches the pattern in the sibling forms and avoids a special case. A test should check that a user with result 0 on load, or -1 on submit, reaches the message page and sees the no-rights message.